The data-binding sample's list view goes stale when a user edits a bound row through it. With a string array, an edited item does not re-read its row, so the computed length column keeps the old value, and sorting by the text still uses the old text. With a DataTable, the edited first row stays open as an edit in the currency manager, and the sort does not see the new text. Separately, an enum column in the bound-columns option should show the enum's names, as the grid does. Edits and sorting should stay consistent with the data.

Today the sample tests check the first load of each data source: the array items match the array, and the first DataTable row has the expected cells. Nothing covers what happens once the user edits through the list. In the array case, an edit probably writes the new string into the source but leaves the item's other cells built from the old value, so the length column still shows the old length. Sorting on column zero then runs on text the item cached at load. In the DataTable case, the currency manager keeps the row's edit pending. A sort that reads the committed value would still see "Sales Representative" and not "Accountant".

The fix I want is for an edit to re-read the whole bound row after it is written, and for sorting to use current values, including a row still being edited. I could refresh only the edited cell, but a derived column like the length would still be wrong. I could also force EndEdit on the currency manager, but that changes how the sample's binding behaves. Re-reading the row from the data item after the edit is the approach that fits both cases. Bound columns also need an enum shown by name rather than by its number, to match the grid.

The tests set the currency manager's Position to 1 and edit the text to "Kiwifruit". They expect the row to read "Kiwifruit", "9", and a click on the first header to put it last in sorted order. For the DataTable, they edit the first row to "Accountant", sort, and expect it first. For the bound-columns option, they pick index 1 in the combo box and expect the first row's cells to be "XGA", "eXtended Graphics Array", "Ratio4_3", "5.64", "4:3".